The design preview seeds its fixture profiles with play sessions that are all at least two days old. Because of that, the preview only ever shows how older activity is presented. It never shows a profile that was played a few minutes ago, and that recent state is the one users see most.

The preview should let each seeded profile's latest session be placed a chosen number of minutes in the past. Older sessions should still fall on earlier days. Re-running the preview must keep updating the existing fixtures and must not pile up new ones.

Today `SeedPreviewProfile` takes a `daysAgo` argument. It writes three sessions named `preview-session-0` to `preview-session-2`. For session i, the anchor point is now minus `daysAgo+i` days. The session starts two hours before that anchor and ends one hour before it. With the value two, the newest session is more than two days old. The freshest activity the preview can show is therefore "days ago". The minutes-to-hours range of any recent-activity display is never exercised in screenshots.

I want to keep the day-by-day spread, since the index i already supplies it. The caller-chosen offset should move to minutes. So I'm replacing `daysAgo` with `minutes`. The anchor becomes now minus i days minus `minutes`, and the session still starts two hours before the anchor and ends one hour before it. Session 0 then ends about `minutes` plus one hour back, and sessions 1 and 2 sit roughly one and two days earlier.

I considered two alternatives. One was a second optional parameter next to `daysAgo`. The other was passing fractional days. Both keep an argument the preview no longer needs, and a fractional day is awkward to read at the call site. A single `minutes` argument states the intent directly. The comment above the loop also needs rewriting to match the new anchor.

Every caller of `SeedPreviewProfile` passes the old day count positionally, so each call site needs a look. Those callers are probably in the preview driver. Otherwise a value like 2 would quietly become two minutes. That might even be acceptable, but each one should be a deliberate choice. Named arguments `daysAgo:` would break the build, which is helpful here.

Some cases don't change. Session IDs stay fixed, and the profile is reused by name. A rerun therefore rewrites the same three `session.json` files with times recomputed from `UtcNow`, instead of adding more sessions. Backups are still only created when none exist. A `minutes` value of zero still gives a session that ended an hour ago, so no session runs into the future.

A test should seed a profile and then check four things. Session 0's `EndedUtc` should be close to now minus `minutes` minus one hour. Each session should last one hour, apart from the small gap between the two separate `UtcNow` reads. Consecutive sessions should be one day apart. Seeding twice with the same name should leave exactly three sessions.